Scanning with the ADK sometimes misplaces blank-page gaps in the result's image path list, or throws inside the device callback, when blank pages are reported out of order. An exception in the notice handler can also leave the semaphore held, so later callbacks block. Both need fixing so scan results stay correct and the callback keeps working.

The existing comment already says the null-insertion scheme only lines up if blank pages are inserted in ascending order. Yet both places that walk `blankPageList` and call `Insert(blankPage - 1, null)` into `imagePathList` iterate the list in whatever order it arrives. If a later page number comes first, its index can be past the current list length. Then Insert throws ArgumentOutOfRangeException inside the device callback, or the gap lands at the wrong position. I'll iterate `blankPageList.OrderBy(p => p)` in both loops rather than sorting the list in place, so the source collection is left alone. A test should feed blank pages in descending order, for example 4 then 2, and check the gaps land at the right indices.

Separately, the callback calls `this.sem.Wait()` and releases at the end with nothing protecting the path in between. Any exception in the `noticeFlag` branch leaves the semaphore held and deadlocks the next notification. I'll wrap the body after Wait in try/finally and release in finally. The early `disposedCallback` return happens before Wait, so it needs no change.